The host test for the operation-type service (ITipoOperacaoService.Listar) only checks one thing: a mask that matches no operation type gives "Registro não encontrado". The useful path is never exercised. That path lists the operation types under a hierarchy mask, and it reads a parameter before it runs. We want a test that seeds operation types and sets that parameter. It should prove that the listing returns only the types under the mask, in mask order, each described by its short code. This matters because the real listing behaviour currently has no coverage.

Today the test inserts three rows into tpo_r. Two sit under 3900 (masks 3900.01 and 3900.02) and one sits under 3901 (3901.01). The test then calls Listar with the mask "3999." and asserts the RegisterNotFoundException message. Its comment explains the choice: when rows do exist under the mask, Listar reads a parameter, so the test stayed on the empty case. The other host tests being converted now set their parameters through _banco.Parametro, for example GRUPO_OFERTAS and VISUALIZA_MARKUP_PRODUTO_ORCAMENTO. So the same approach should let this service reach its data path too.

I plan to replace the test rather than add a second one. It will set TPO_POR_CODIGO_REDUZIDO to "S" with oid 83710, keep the same three inserts, and list with mask "3900.". The expected result is "2: " followed by the descriptions of 3901 and then 3902. Each description should be code, name and hierarchy mask, like "3901 - VENDA 3900 - 3900.01".

The inserts are deliberately out of order (3902 is inserted before 3901). Because of that, the assertion pins down three things: ordering by hierarchy mask rather than insertion order, the exclusion of the 3901.01 sibling, and RowsCount matching the two entities. The exact shape of Descricao under the short-code parameter is my reading of the service and probably needs confirming against it. I will project the page to a string inside the Chamar callback, so System.Linq is needed. With this test replaced, the not-found case loses its coverage, which is acceptable but worth noting.